The enemy-loading service picks the enemy types it builds nodes for by comparing against bare literals 110, 111, 112, 100, 101 and 102. Other parts of the game test the same types. These codes should be named once and shared, so that readers know what each means and the checks cannot drift apart.

In the service that reads the enemy configuration, each entry's type is tested against six bare numbers: 110, 111, 112, 100, 101 and 102. Only those types get an EnemyNode with X and Y parsed from the string fields. The same codes appear as literals elsewhere, such as the death-sound switch, the contact handling that treats 110 to 112 as able to kill the player, and the gauge charge for 100 to 102. Nothing ties these places together. A new or renumbered type could be missed in one spot.

I'm replacing the literals with the shared named values from the constant namespace and adding that using. Enemy_AattA to C stand for 110 to 112 and Enemy_AnorA to C for 100 to 102. Those names already appear in role keys like BeKillByEnemy_AattA. The values must stay exactly the same so behaviour does not change. A test should pin that the same six types still produce nodes and that any other type still does not.